When something goes wrong during Get or Download, the form is left in a bad state. If the browser fails while the app polls for the converted page, or the QR picture can't be saved under the video's title, Get stays disabled and polling may keep running. An error while Convert fills the site's form is shown from a background thread. A failed download still shows success and adds a history row, and an IDM download records whatever path Download last used. Errors should be reported, add no row, and leave Get usable again.

Today the download test presses Download, handles the save dialog inline, and then waits until the history list has exactly one item. That wait only works when the download succeeds. A failed download should add no row, so the list count never changes and the test has nothing to wait on. The common event in both outcomes is the message box that ends the download. I want the dialog handling moved into a shared helper that waits for that message and returns "saved" plus its text. The download test needs it twice now, and the IDM test needs it as well.

On the form side, the download-completed handler does not look at e.Error. It goes straight to building the history name from fileName, so a failed transfer still gets a row. It should show the error message and return before touching the history. For the test I point the save dialog at a path under /proc, where writing cannot succeed. The test then pins down three things: the save dialog was still answered, so the result starts with "saved\n"; the message is not the success text; and the history file still has a single line.

The IDM menu item writes its history entry from fileName, which holds the last path saved through Download. That path has nothing to do with where IDM puts its file. The entry should have an empty path. To pin this, the IDM test first runs a normal Download to a temp file, so fileName is set. It then expects the IDM row, now the second line, to end in "|", and expects the list to hold two items. The temp file has to be cleaned up as well.

The Get path has three ways to get stuck. First, Convert catches its own exception but calls MessageBox.Show on the pool thread it runs on. It should marshal the call through Invoke. When Convert returns false, nothing turns btnGet back on, so the false branch needs to enable it. Second, the timer handler catches only WebDriverException, and even then it leaves the timer running, i at its count, and Get disabled. I will catch any exception there, stop timerCheck, reset i, enable btnGet, and then show the message and call GiaiPhong as before. Third, there is the QR crop. A title like "AC/DC" probably makes the crop save throw. If it does, the bitmap holding SC.png is never disposed, so the screenshot stays locked. Wrapping both bitmaps in using blocks releases them even when the save fails. Where that exception ends up depends on who calls this code, and I still need to check that it reaches one of the handlers above.

The new test drives each case and expects the form to recover. For the slash title with QR on, it waits for Get to be enabled and the timer stopped. For the polling failure, it starts Get on the real link, waits until the timer runs, closes the ChromeDriver, and expects the same recovery. For the Convert failure, it closes the browser before pressing Get. It then checks whether the message box reports InvokeRequired, which tells it whether the box came up on the form's thread.

One detail in the test helpers matters. The row-selection helper only ever adds to the selection. Tests that now have several rows need to clear the selection first, or they can act on the wrong row. There should also be a test that shows the folder for a row with no path, since IDM rows now have one. That test expects a message and a form that stays open.